Tidy the symbols explorer dialog so it reads cleanly and behaves exactly as it does now. Remove the needless temporary locals that only echo another value: the per-chip copy of the kind used by the click handler, and the total symbol count used in the telemetry label.

In the chip-building loop of SymbolsExplorerDialog, each chip's Click lambda sets _activeKindFilter from capturedKind, a copy of kind made just before, with a comment saying this makes each chip set its own kind. In modern C# a foreach iteration variable is fresh on each pass, so the copy is probably redundant. I still need to confirm that kind really comes from a foreach and not from a for loop over a shared index before I let the lambda capture it directly. The handler then calls RefreshChipVisuals and ApplyFilter, and that part stays as it is. The filter path also puts grandTotal = _symbolUniverse.Count in a local used only once, so I will inline it into the TelemetryLabel string.

The same tidy-up goes through the other dialogs, MainWindow and PromptWeaver. A test should check that clicking each chip sets that chip's own kind and not the last one's, and that the label still reads "MATCHES: x / y SYMBOLS".